In the headless game host, the per-vehicle unlock and claim buttons all start out visible, and the reward panel's Claim button never goes away after a reward is taken. Scripted sessions therefore see buttons the real game would hide, and a second click on Claim can pay the reward again. The host's UI should match what a player actually sees, so that menu tests mean something.

Right now GameHost builds one unlock button and one claim button per vehicle slot, names them, wires their clicks, and leaves every one of them active. In the real game they probably start hidden and the game's own scripts switch on the right one. In the real game the reward Claim button is also probably brought up and down by the chest's animation. The host's animator has no clips, so nothing ever hides the button. I will hide the slot buttons as soon as they are wired and let the game turn them on. I could change RewardsManager or author real animation clips, but I don't want to touch game code, and real clips are far more than the game relies on. So I'll add a small component on menu.rewardAnimator. Each Update it shows claimRewardButton only while MoneyRewardUp or PartRewardUp is set. When both are false the button hides. There may be a one-frame lag, which should be harmless.

Clicks also have to skip inactive objects, or hiding a button changes nothing. I still need to look at how Find resolves names. The tests should pin down two things. After entering world 1, only BuyVehicle2 is active among the unlock and claim buttons. When the hourly reward alone is due, clicking Claim twice pays 500 in total and leaves the button inactive.